In the PDF viewer view model, the local variable that holds the "idrci" navigation parameter is named `IdRcin`. That is PascalCase, misspelled, and does not match the key it reads. Rename it to a clear camelCase name so the code is easier to read and matches the naming cleanup being done across the view models. Behaviour must not change.

Right now the navigation handler reads two values out of the parameters: a file name under "PdfDocumentStream" and an identifier under "idrci". It passes both to EX032_RestitutionPFCEM.GetDownloadFile inside a try block whose catch sends the page back. The identifier's local is called `IdRcin`. The capital first letter makes it look like a property, and the stray "n" hides that it is the same RCI id that other code reads as `Profil.idRci`. I'm renaming it to `idRci` so it follows the casing used elsewhere. The parameter key strings stay exactly as they are, because callers depend on them.

This goes with similar cleanups in another view model, such as DPD→PDP and hasBeenDenied→confirmed. Here the local is only used in one call, so nothing outside this method needs to change. A test isn't really needed beyond checking that it builds and that the download still receives the "idrci" value.